The bullet scripts no longer build. When a bullet hits something, it reports the hit through helper methods on the shooter's player script whose names begin with "CallCmd": CallCmdTellServerWhoWasShot, CallCmdBulletHoles, CallCmdShootGunOutOfHand and others. The player script does not declare these helpers. The COOP kill counter is also updated through a "Network"-prefixed property that is not declared.

Every weapon's bullet should report its hits through the commands the player script actually declares. Damage, forces, blood, bullet holes, tree and building damage, and disarms should then reach the server and the other players again.

Right now most branches of the M4 bullet's hit handling call a method on ShootersPlayerScript. Some branches also apply the effect locally first, for example AddForceAtPosition on the hit rigidbody, DamagePiece on a building piece, or AIPlayerDie on an AI. Every one of those calls goes through a CallCmd-prefixed name: CallCmdTellServerWhoWasShot, CallCmdCharacterBloodEffect, CallCmdShootAIPlayer, CallCmdShootGunOutOfHand, CallCmdBreakableObjectGeneric, CallCmdBulletHoles, CallCmdAddForceByName, CallCmdDamageTree and CallCmdTellServerBiplaneWasShot. I'm not sure why those prefixed names ended up in the callers. The player script declares the commands under their plain names instead. CmdTellServerWhoWasShot, for instance, is marked [Command], finds the shot player by name and calls TakeDamage on its Player_Health. So the callers refer to members that don't exist, and the build fails.

The fix is to call the Cmd methods directly. Under UNET, calling a [Command] method on a NetworkBehaviour the local client has authority over sends it to the server, so no wrapper is needed. I'll keep every argument exactly as it is, including the 50 * transform.forward / 3 force, the rounded damage times the hitbox multiplier, and the weapon owner and object names. Only the method name changes, so gameplay values stay the same. I won't add a shim that forwards CallCmdX to CmdX. That would keep a second set of names alive with no purpose, and the other bullet scripts need the same correction anyway.

The COOP kill branch writes to NetworkCOOPEnemiesKilledCount, which _LevelSettingsToPlayer probably doesn't declare either. I'll assign COOPEnemiesKilledCount directly, still as the current value plus one. The existing retagging just below still stops the same enemy from being counted twice. The counter text is read right after the write, so the local display still updates. Whether COOPEnemiesKilledCount is a SyncVar, and whether writing it from a client reaches anyone else, still needs a look in that class. This change only restores the call, not the sync behaviour.

Other files need the same rename. Weapon_Bullet uses CallCmdHeadOff, CallCmdKnockOverPlayerAndApplyForce, CallCmdTellServerWhoWasShot, CallCmdCharacterBloodEffect and CallCmdAddForceByName. It also calls CallCmdShootLiveRocketOutOfAir on the bazooka script, which becomes CmdShootLiveRocketOutOfAir. Biplane_PlayerBullet has the same family of calls. I should search the whole project for any remaining "CallCmd" and "Network"-prefixed setters and confirm that each target method exists with a matching signature. The player script those bullets reference must declare every command they use: CmdBulletHoles, CmdDamageTree, CmdTellServerBiplaneWasShot, CmdBreakableObjectGeneric, CmdShootGunOutOfHand and CmdAddForceByName alongside CmdTellServerWhoWasShot.

One edge case matters. A command only goes out if it is called on the shooter's own player object with authority. These calls go through ShootersPlayerScript, which should be the local shooter's, so that condition should hold. A bullet owned by a remote copy would still fail to send, as before. The hit object is also resolved by name on the server, so duplicate names for pieces, trees or players can still hit the wrong object. That risk is unchanged.

For testing, the first check is that the project compiles. Then, in a host-plus-client session, the test should confirm five things. An M4 hit on a player lowers that player's health on the server by the rounded damage times the multiplier. Blood and bullet holes appear on the other client. Shooting an owned M4 or AL47 knocks it out of the owner's hand. Trees and breakable pieces take damage on every copy. A COOP enemy raises the kill count by exactly one, even when several bullets hit it.